The WSCH limits form page under Seltefen Admin no longer builds against the current project layout. It still imports framework library namespaces and an enum namespace it no longer needs. It looks up PersonnelFunctions in a namespace where that type no longer lives. Its bare `User` reference is probably ambiguous. It also passes a plain `true` to the master page's JavaScriptAlert, which now takes an alert type.

The page's class name should also be distinct, since it is the pre-limits form. The page should compile, fill the function dropdown and insert users exactly as before, and show its pending-cards message as an informational alert.

Right now the page pulls in CYREVIA.Framework.Library and two of its sub-namespaces, plus CYREVIA.Mercury.Library.Class.Enum. It binds ddlFunction to CYREVIA.Mercury.Library.Class.PersonnelFunctions.List(). It declares the result of User.AddUser with the bare type name `User`. After the loop it calls JavaScriptAlert with the Portuguese pending-cards text and a boolean `true`.

The alert convention has moved on. The batch list page now passes MasterPages.BaseMaster.JavaScriptAlertType.Error, and the batch details page passes BaseMaster.JavaScriptAlertType.Success. So the boolean overload is probably no longer the way to ask for an alert style, and this message is plainly informational. I'll pass JavaScriptAlertType.Information instead. The single-argument call in the catch block stays as it is. I still need to confirm that overload exists and what style it defaults to.

For the namespaces, I'll drop the framework-library and enum usings rather than hunt for replacements. Nothing left in the page seems to need them, though the build will confirm that.

PersonnelFunctions now appears to live directly in CYREVIA.Mercury.Library, so I'll point the fully qualified call there instead of adding a using that could clash.

For `User`, I'll qualify the declaration as CYREVIA.Mercury.Library.Class.User rather than rely on using order. With CYREVIA.Mercury.DataObjects imported, a bare name is fragile. I'll also alias TableDefinitions to CYREVIA.Mercury.DataObjects.TableDefinitions, the same way the other pages alias DataObjects and DataObjectsTd, so that name resolves to one clear place.

I'll rename the class to Seltefen_Admin_WSCH_PreLimitsForm. Because it is a partial code-behind class, the page markup's Inherits attribute and the designer partial have to carry the same name, so I still need to check both. I also need to make sure no other page already uses that class name.

The rest of the logic stays as it is. The row-by-row inserts via PersonnelTd and userTypeWebLimits are unchanged. So is the documented behaviour where a failure partway through keeps the earlier users and shows the exception text instead of the success message.

A test should pin down three things. The page compiles and the dropdown lists PF_DESC/PF_ID pairs. A successful run shows the pending-cards text as an Information alert. A forced exception midway leaves the earlier users inserted and shows only ex.Message.